The XML doc comments in uc3DTrab have empty `///` lines where the summary tags should be. The Japanese descriptions on the class, the default constructor, StartUp and Dispose are therefore not wrapped in a summary element. IntelliSense and generated documentation don't pick them up, and the compiler may warn about badly formed XML comments. These four comments should become proper summaries.

Four doc comments in uc3DTrab have the same broken shape: a bare `///`, then a text line, then another bare `///`. They sit on the class itself ("UC3DTrab - 座標計算 UC"), the constructor, the private StartUp method and the Dispose override. Without the opening and closing summary tags, the text is loose content inside the doc comment rather than a summary, so tooling either ignores it or shows it oddly. The opening and closing tags were probably dropped, since the blank `///` lines are exactly where they belong. I'll put `<summary>` and `</summary>` into those empty lines and leave the descriptive text unchanged.

Removing the comments would be wrong, because they carry useful descriptions. Rewording them isn't needed either. I shouldn't alter any code or behaviour. This file uses mixed tab and space indentation, and I'll keep each line's existing leading whitespace. Elsewhere a summary line is being renamed to ResultPrintDocumentGet, which is a separate comment fix. There is nothing to unit-test here. The check is that the build produces no XML-comment warnings for these members and that the summaries show up in IntelliSense.